If the auto-updater is given an update address that is not a valid URI, the download fails, and every later download attempt is then refused as if a download were still in progress. A bad address should only fail that one attempt, so the updater can go on to the next address.

In FileDownloader's download method, _downloading is set to true near the start, before the destination directory is checked and before new Uri(url) parses the address. When the URL is malformed, the Uri constructor throws UriFormatException. The flag stays true, and the early-return guard above it then turns away every later call as a download already in progress. I move the assignment so it comes right before DownloadFile, after the parse and the path work. I also wrap that call so any exception clears the flag and is rethrown. I keep the reset in a catch rather than a finally because on success the flag probably has to stay set until the asynchronous download completes. Clearing it there is likely the job of completion handling elsewhere, which still needs a look.

The test builds a FileDownloader on a temporary folder and calls Download("installer.sh") twice. Because the string has no scheme, each call should throw UriFormatException. The second call has to throw again instead of returning quietly, which shows the flag did not stick. The test deletes the folder afterwards.